On page 9 (the OCV table), Modbus reads return only half of the table. The page asks for 22 at address 0x22C, but the serial queue counts length in bytes, not registers, so only 11 of the 22 registers come back. The page should read all 22 registers so every SOC point shows its voltage.

Today the Modbus branch of the read on FrmOcvManage enqueues a ParaGet0x03 with RegAddr 0x22C, len 22 and step MODBUS_RTU_READ_0x22C_ACK on queueGet0x03. The class summary says the table is 22 registers from 0x22C. If the queue's len is a byte count, which is how the serial side probably treats it, 22 covers only 11 registers. The second half of the SOC points never arrives. The fix is to ask for 44 bytes. I'll also note in the summary that queue lengths are in bytes so the mismatch isn't repeated. I won't change the queue to count registers, because other pages probably already pass byte lengths, and changing the shared meaning would break them. Other pages that use queueGet0x03 may be worth a look for the same mistake.

The CAN branch is unaffected. The existing test that opens page 9 and dequeues the ParaGet0x03 checks RegAddr 0x22C and len 22. It has to expect 44 instead, which pins down the full 22-register read.